Pressing Escape on the controls screen returns to the menu. If Escape is still held on the next frame, the menu quits the app straight away. Escape should quit only when newly pressed on the menu, not when held over from the previous screen. Simulated runs need to reproduce this correctly.

The harness plays the engine's part. For each input line it clears `Input.held` and adds `KeyCode.Escape` when the line is "esc". It keeps no record of what was held on the previous frame, so it has no way to tell a fresh press from a held key. The menu checks `GetKey(Escape)`. Two "esc" lines in a row, one that leaves the controls screen and one in the menu, therefore quit the app. I'll switch the menu to `GetKeyDown`. That needs the stub to know the previous frame's keys, so before clearing I snapshot `Input.held` into `Input.heldBefore`. `GetKeyDown` is then probably "held now and not held before".

I'm also clearing `held` at startup, since it is static and would otherwise carry state from an earlier run in the same process. The stub's `Input` class and `GetKeyDown` still need a look. A test should feed "click 700 800", "esc", "esc" and check that "quit" never appears. The existing test, which ends with "esc" and then an empty line, should still return to the menu.